The article mass-entry form has fallen out of step with the article and department classes it uses. It still reaches the new article's data and the department's colours through members those classes probably no longer offer in that form, so it needs updating to their current shape. Saving a batch must behave exactly as before. Each article gets the row values and the shared check-box options. Department colours are inherited when the general parameter asks for it. The article is assigned to every matching profile. Users rely on this screen to load many articles at once, so nothing they see may change.

Here is what the save loop does now. After `Art.NuevoConBloqueo(PvpManual)` it fills `Art.Tabla`. It marks the article as sellable at the TPV and copies the one description into the ticket, display and kitchen texts. It then sets department, the five prices and five discounts, VAT code, the three graphic caption lines, auxiliary printer and the manual-cost pair from the grid row. Next it applies the shared check boxes, so every article in the batch gets the same flags. When `EnPlus_HeredarColorDepar` is on and `Cod_Depto_Venta > 0`, it builds a `DepartmentMaintenance(False, False)` and calls `Leer`. On success it copies `Color_Fondo` and `Color_Letra` from `Dep.Tabla`. Later, for `hayalguno = 2` and `hayalguno = 3`, it filters `DepartamentosPerfiles` and `DepartamentosAsociadosPerfiles` by the department code. For each profile that `PerfilesArticulos.Leer` can read, it calls `Nueva_Asignacion(Art.Tabla, True)` followed by `Grabar`.

The need comes from the classes around the form. The article object now exposes its current row as `Article` rather than `Tabla`. For the department, the form only wants to read two colours. The class to use for that is probably `DepartmentLookup`, whose loaded row is `CurrentRow`. So every `Art.Tabla` becomes `Art.Article`, and the colour block reads from `Dep.CurrentRow` on a `DepartmentLookup`.

I could add a `Tabla` alias back onto the article class to avoid touching this file. That would keep two names for the same row and hide the inconsistency instead of resolving it. I could also keep using `DepartmentMaintenance` just to read colours. A maintenance object carries editing machinery this form never uses, and a lookup says what the code actually does. So I follow the current names directly and keep every assignment, condition and call order as it is.

Several edge cases have to stay exactly as they are. Department 0 still skips the colour step. A department that `Leer` cannot read still leaves the colours untouched, with no message. A profile that cannot be read is still passed over silently. The filter strings still concatenate `Cod_Depto_Venta` straight into the expression, so the value they see must be the same number the row holds.

A few things still need a look. `Nueva_Asignacion` must accept whatever type `Art.Article` is. I'll confirm it is the same row type `Tabla` was, or the profile assignment breaks at compile time or casts wrongly. I also need to check what the two `False` arguments mean on `DepartmentLookup`'s constructor. They are probably the same switches as before, but that is an assumption. Any other form that still reads `Art.Tabla` or `Dep.Tabla` will need the same treatment.

A test should save a small batch with a known department and known check-box states. It should confirm each stored article carries the row's descriptions, prices, discounts, VAT and cost fields and the shared flags. With the colour parameter on, the article should take the department's background and text colours. With a missing department, or department 0, the colours should stay as they were. For `hayalguno = 2` and `hayalguno = 3`, the article should end up assigned to exactly the profiles linked to its department, directly or as `SubDepartamento`, limited for `hayalguno = 2` to the profiles in `perfileterminal`.